The boss-fight door checks need two more cases. One: kin called in an instanced dungeon must be born at their summoner's tier, ring trim and stars, not at those of the ground they appear on. This must hold both for a maid fighting beside the player and for the dungeon's own boss. Two: a lost fight must clear away what the boss room's own creatures summoned, whether the caller is still standing or has already fallen. The dungeon bench also needs presses on the attack rows of the spawner and boss cards. Each run should report one readable line.

Today the runner registers these two door checks as `KinInheritSummonerTier` and `LostFightTakesRoomSummons`. I want them registered as `probes.angw` and `probes.angy`, next to `probes.angq`, so they sit with the other probes. Each of those covers two runs of the same scenario: maid or boss, caller standing or fallen. The clean shape is one helper per scenario that takes a flag, with the probe calling it twice. The alternative is two near-identical bodies that drift apart. A small struct holding a list of report lines, passed by ref, lets both runs write their lines in order for the probe to print.

For the summoner-tier helper, the test only means something if the card tier really differs from the ground's. So I pick a site (16900 for the maid, 16950 for the boss) and set the blueprint's tier to 1 when `WorldRings.TierAt` gives 4 or more there, and to 5 otherwise. A 5000 health override on the first boss card gives it a star that its kin can inherit. For the maid, I enter the dungeon and tick once. Then I load the brute design from a fresh `MobDatabase`, boost it the same way through `MobStatOverride.Place`, and spawn it as an ally at the feature's tier and `MobScales` in room 0. For the boss, I shut the player in the boss room and take the single live boss. The summon cast needs its clip, so the animation library loads first.

Setup trouble should not look like a real failure. Before casting, I check that the summoner's tier and trim both differ from the ground's at its feet and that it wears at least one star. If not, I print a FLOOR line and fail. The same goes for a missing brute design, a failed `TryStart` of `SummonKin`, and a cast that produces no kin. The cast loop runs at most 240 frames at 1/60 s and stops early once two kin are alive and tied to the summoner through `SummonedBy`. The pass condition is that every kin matches the summoner's `Tier`, `RingScales` and star count. The rig is closed in a finally block.

For the room-summons helper, I add a spawner marker and a one-brute spawner to room 1, so the boss room holds a creature of its own. After shutting in, the caller is the first living non-boss. The same 240-frame cast loop runs. I also require room 1 to still be sealed, because the point is that the fight is what clears them. In the fallen case I kill the caller and tick once first. Then I kill the player, run 0.3 s of ticks, and count the kin still alive and still in the entity list. The helper returns whether none are left, plus a report line, or null when setup fails, so the probe can tell a broken rig from a real failure.

The bench half gets a locals class holding the renderer, widgets, forge screen, open dungeon, spawner, boss and the spawner card's attack row. One press method draws the spawner card at 100,100 with width 360, clicks across the attack row, and returns the spawner override's `AttackInterval`. The other draws the boss form at `GmTools.FormRowW` and clicks at the label column plus two plus the offset, on `BossAttackRowForChecks`. Its stepper's "-" spans 10 to 24 and its "+" spans 88 to 102. It returns the boss override's interval. The names here are unclear, but they match the probe members.

The tests should pin exact equality of tier, trim and stars between each kin and its summoner, and zero kin left after a loss in both cases. The probe methods calling these helpers, and removal of the old bodies, still need doing elsewhere.